This transaction program still carries a collection of members that nothing appears to use. These include entry points for a full-AJAX startup path, a `ToString` override that returns an empty string, a content-info accessor that returns null, and empty hook methods. There is also a scan routine over cursor 24 and a second set of grid-row naming helpers with their own index field. They make the class longer and harder to read, and they suggest behaviour that never runs. I want this dead weight cleared out, with no change to how the form renders, validates or saves.

The class has several members that look orphaned. `UserMain` only calls `standaloneStartup`. `UserMainFullajax` chains `INITENV`, `INITTRN`, `UserMain`, `Draw` and `SendCloseFormHiddens`. `ToString` is overridden to return an empty string, and `GetContentInfo` returns null. A handful of hooks have empty bodies: `ResetCaption1H0`, `enableDisable1H54`, `BeforeComplete1H54` and `send_integrity_lvl_hashes1H53`. The scan trio `ScanStart1H53`, `ScanNext1H53` and `ScanEnd1H53` executes, reads and closes cursor 24 keyed on `A706ExpDTETipo` and `A705ExpDTEFolio`, and sets `RcdFound53`. Finally, `SubsflControlProps_fel_18554` mirrors `SubsflControlProps_18554` but builds internal names from `sGXsfl_185_fel_idx`, which only exists to feed that method.

The cost is clarity, not correctness. A reader following the grid for subfile 185 sees two naming routines and has to work out which one actually drives row names. Someone reading the scan routines may assume cursor 24 is walked somewhere. The empty hooks look like extension points but do nothing.

Before deleting anything I have to search the project for callers of each name, with extra care for the members that are public or override something. `ScanStart1H53` and `GetContentInfo` are public, so something outside the class could reach them. `GetContentInfo` might also satisfy an interface or a convention looked up by name, so I need to confirm that before dropping it.

`ToString` needs the most thought. Removing the override means the class falls back to the inherited `ToString`, which probably returns the type name or whatever a base class defines, not an empty string. If any logging, templating or string concatenation uses the object's text form, its output changes. I will look for such uses. If I find one, I keep the override rather than accept a silent behaviour change.

For the grid, I keep `SubsflControlProps_18554` and `sGXsfl_185_idx` untouched, and only drop the `_fel_` variant and its field once nothing else reads `sGXsfl_185_fel_idx`. `RcdFound53` stays, because other routines in the class probably still set and test it. Cursor 24 itself is declared elsewhere. Removing the scan routines only removes one user of it. Whether the cursor definition is still needed by other code needs a separate look, and I won't touch it here. I prefer deleting these members over marking them obsolete or commenting them out, since that would leave the same noise behind. The alternative of wiring `UserMainFullajax` into the startup path would add behaviour nobody asked for.

Verification is mostly a build: if anything still referenced a deleted member, compilation fails, which pins down the non-reflective cases. Beyond that, I want tests that cover the form's normal lifecycle: initial load through `standaloneStartup`, grid 185 rendering with row control names built from `sGXsfl_185_idx`, and insert, update and delete of header and line records. Those should pass unchanged. If I keep `ToString` removed, a test or a check of any place that prints the object should confirm nothing depended on the empty string.